The purchase entry form's save-time checks, and the code that remembers the last-used book, supplier, agent and transport, wrap the combo box controls in explicit casts such as ((ComboBox)cboAccId) before reading SelectedValue or SelectedItem. The casts clutter the validation and make the logic harder to read and review. The goal is cleaner code that reads the combo values directly. Behaviour must not change: a zero supplier or book still stops the save, and the remembered values still come from the same controls.

In this form, every read of cboAccId, cboBookId, cboAgentId and cboTransportId goes through a cast to ComboBox first. That happens in the check that cancels the save when the supplier or book value is 0, in the DataRowView lookup that feeds the CrLimit check, in the lookup that runs alongside setting BranchId on the current PurcMst, and in the block that sets LastBookId, LastAccId, LastAgentId and LastTransportId after all checks pass. The other form I am cleaning up at the same time uses the same pattern, with casts to ListControl, DataGridViewColumn and ComboBox. These fields are probably already declared as combo boxes, or as a type that derives from one, so the casts add nothing.

I will drop the casts and call SelectedValue and SelectedItem on the fields directly. Member lookup then goes through the field's declared type rather than through ComboBox. That is only the same if the declared type does not hide SelectedValue or SelectedItem with a member of its own. I still need to check the field declarations to confirm each field is a ComboBox, or a subclass that does not redefine those members. If a field is typed more loosely, such as Control, it will not compile, and I would rather see that at build time than cast again. I will leave the ToInt32 conversions and the "as DataRowView" pattern as they are, so null handling does not change.

This is meant to be a pure refactor, so there is nothing new to test. A regression check should confirm three things: a save with supplier or book at 0 is still cancelled with the same alert, the credit-limit check still picks up the selected account row, and a successful save still records the last-used IDs and date.